The licence application choices for three products are named FENSANOREureka, TORRELIALife and MelnoRel. Callers should pick them as SBIEureka, HDFCLife and BirlaSunLife. Licences already issued for these products must behave exactly as they do now after the rename.

The switch on LicenceApplication picks a checkSumMultiply byte table and an applicationName for each product. Three of its case labels still use FENSANOREureka, TORRELIALife and MelnoRel. The enum members are being renamed to SBIEureka, HDFCLife and BirlaSunLife, probably in the enum's own file, so these labels have to follow or the file will not compile. I could also change the applicationName strings to match the new names, but those strings and the byte tables feed what existing licences already hold. So I leave both exactly as they are and rename only the case labels. That means each new enum member maps to its old name string. The mismatch looks odd, but it keeps behaviour the same.

Any other switch, or any code that parses these enum names from text or config, still needs a look for the old names. Code that stores the enum as a number is unaffected only if the member order stays the same, which I should confirm. A test should build a Licence for each renamed member and check that it gives the same applicationName and byte table as before.